Closing a device's widget window by hand currently only drops it from the active widget list; the device stays split. Closing should also un-split it. The lookups for the Roccat protocol strings and the Kone Pure Military profile keys must keep returning the same text afterwards.

The window-close handling is moving out of an inline lambda into a dedicated cleanup. That cleanup keeps the identity check, so a replacement window stored under the same id is not dropped, and it also un-splits the device when the user closes it. The reworked code reshuffles the shared string table, so entries move to new positions. In this file, RoccatProtocol.MouseCollectionMarker and UsbHidTransport read StringTable.StringAt21600 and StringAt21601. KonePureMilitaryProfile.ModelKey and RoleKey read StringAt21602 and StringAt21603. After the reshuffle those accessors would return unrelated entries, which would probably break Roccat device matching and the profile keys without any error.

I'm repointing the four properties to the accessors where the same entries now sit, StringAt21534 through StringAt21537, keeping them contiguous and in the same order. Putting literals inline would break the file's pattern of routing every string through the table, so I'm not doing that. Other accessors in this file also need a look, in case they fall in the shifted range. A test should check that each of the four properties returns exactly the value it returned before.